The code that relinks text boxes when circuits, components or global objects are moved or renumbered is hard to follow. The members it relies on have unclear names: the flag saying a text box shows a linked value, the array of link paths, the array of linked IDs, and the displayed text lines. Every maintainer has to work out what each one means before touching this logic. These members should have descriptive names everywhere they are used, so the relinking code reads plainly. Behaviour must stay exactly the same.

Here the code walks moved objects and handles single-line text boxes. Such a box counts only when the object's linked flag `_f368e_` is set and its `text_box._f3681_` array is non-null with exactly one entry. In the renumbering branch, the first entry is rewritten so that `go_sep.od.` becomes `go_sep.` plus the new index. In the global-object branch, the code looks for `FTConst.VirtualObjects` in that string. If the text ends with the object's designation plus `FTConst.ObjectID`, `_f3259_[0]` gets the global object's ID. Otherwise it gets an attribute ID, taken from the DKI attribute or from `_f351b_` when that returns a positive value. The path is then rebased onto `Project._f4377_.text`. Nothing here is wrong. The trouble is that you can only tell `_f3681_` holds link paths and `_f3259_` holds link IDs by reading how they are used.

The fix is to give these members names that say what they are, and to use those names at every call site. The flag becomes IsLinkedText, the path array LinkNames, the ID array LinkIds, and the text line array TextLines. I considered two lighter options. Adding comments at each use would leave the names unclear at every other site. Adding wrapper properties beside the old members would leave two names for the same data. A straight rename touches each site once and leaves one vocabulary. I keep the scope to these text-box members only. `_f351b_`, `_f4377_`, `_f3a9a_` and the other unclear names stay as they are, so the change stays reviewable.

The flag exists in two places. This file reads it on the object (`movo._f368e_`), and other code reads it on the text box itself (`text_box._f368e_`). Both have to get the same new name, or the two will drift apart in meaning. The other users have to change with this file. These include the component-merging code that remaps `LinkIds[0]` from the virtual component to the main one, and the code that clears `LinkNames` on reference connectors. They also include the relinking of labels after a designation change and the report code that collects attribute labels and falls back to the first text line. Other places probably read these members too, and a full build will flag any I miss.

The logic has to come through untouched, including its edge cases. The null check and the length check on the name array must keep their order, so a multi-line or unlinked box is still skipped. In the attribute branch, the fallback to `_f351b_` must still run only when the DKI attribute lookup returns null. The `break` after each ID assignment must stay where it is. Every rewrite must index entry 0 just as it does now.

Since this is a pure rename, the useful tests are regression tests. One moves a circuit holding a text box linked to a global object's ID and checks that LinkIds[0] ends up as that object's ID. Another checks that LinkNames[0] is rebased onto the project prefix. A renumbering test checks that a path with `go_sep.od.` gets the new index, while a box with two link names is left alone.